The floating UI bob script keeps its own hand-typed degree-to-radian factor in a field named `toDegrees`. The name says the opposite of what the value does, and the copied literal can drift. The bob should be unchanged, with the conversion readable and trustworthy.

In `FloatingMoveForUI.Update`, `angle` is advanced and wrapped by subtracting 360 once it passes that bound. The anchored y position then gets a step of `maxUpAndDown * Mathf.Sin(angle * toDegrees)`. The field `toDegrees` holds 0.017453292, which is π/180, so it actually converts degrees to radians. The name is backwards, and the constant is a private magic number. `Mathf.Deg2Rad` is the engine's own value for this conversion, so I'll use it and drop the field. I'm not renaming the field, because that would keep a duplicate literal around. The float values may differ by at most a rounding hair, so the motion should look the same.

The same field and expression appear in `TutorialArrowForUI` (`_toDegrees`) and `TutorialArrow`, so I'll change all three together. A test should check that a full wrap cycle leaves the position back where it started, within tolerance.